The skipped web-script tests still say they wait for the SQL Server replacement and the company template to arrive in the build. Both are there now, so that reason is stale. Each skip should state what actually blocks it today, so anyone reading a skipped result knows what must land before the test can run.

Every skipped test in WebScriptTests uses NeedsServer, which says the tests need "the SQL Server replacement and the company template". The header comment says they are skipped until both are in the build. That is no longer the blocker. The tests build a company from the template on stubs/SqlServer, and what stops them now is specific: the template does not yet load there (ViewFatora, vw_AdmissionNo, numeric invoice and receipt amounts), and the replacement does not yet accept what the classification's row filter needs. I'll rewrite the comment and the NeedsServer text to name those gaps.

The sign-in-with-labels test installs the classification scripts, so it has one more blocker: CREATE SECURITY POLICY. Putting that in the shared reason would be wrong for the other tests. I'll build a second reason by appending that clause to NeedsServer and use it only on SignInWithLabelsInstallsTheClassificationScripts. This changes no test behaviour, only the skip text, so there is nothing new to test. Once the template loads, the tests that don't need the policy can be unskipped one by one.